When the VEMP chart's test entity changes from one where peaks can be moved to one where they cannot, the chart still responds to peak-marker clicks and dragging. The mouse interaction should follow the current test's movement rules and the user's ModifyTests permission every time the test entity is updated.

Right now the chart handlers (OnPeakMarkerClicked, OnVempChartMouseDown, OnVempChartMouseUp, OnVempChartMouseMove) are detached only inside the branch where VempTestHelper.IsPeakMovementAllowed is true and PermissionManager reports ModifyTests. Take a test that allowed movement and replace it with one that does not. The condition is now false, so nothing gets detached, and the old handlers keep running. The comment above the block already says that without permission no mouse interaction is attached, so the code does not do what the comment promises.

The fix is to detach all four handlers unconditionally before the check, and then re-attach them only when the check passes. Removing a handler that was never attached does nothing, so the first update is fine. I considered tracking an "attached" flag, but that adds state that is unnecessary. A test should switch the test entity from movement-allowed to not-allowed and assert that clicks and drags no longer move peaks. It should also confirm that repeated allowed updates still attach each handler only once.